The program always fetches spot prices from the public energidataservice API, whose address is fixed in the code. That makes it impossible to run against a local stub, for example in an automated test. The API base address should be overridable from the environment, and the public service should stay the default.

Right now the HttpClient's BaseAddress is one hardcoded URI: the public host, followed by the proxy SQL path that selects HourDK, PriceArea and SpotPriceDKK from elspotprices, newest first, with a LIMIT of numPfLines * 6. Because nothing can redirect the request, a test can only hit the live service, and its data changes over time. I want an end-to-end test that starts a small Python stub on a local port, runs the built program, and checks output.csv against known values. I'm reading an ELSPOT_API environment variable and using it only in place of the scheme-and-host part. The path and query stay as they are. When the variable is unset, the ?? falls back to the public address, so normal runs behave exactly as before.

I considered a command-line argument instead. An environment variable is easier to set from a test's ProcessStartInfo, and it leaves the program's argument handling alone. The value has to be given without a trailing slash, because the path gets appended directly after it. The test should start the stub, write a stale output.csv first so that a file the program never rewrites can't pass, run the program with ELSPOT_API pointed at the stub, and assert that output.csv holds the DK1 rows newest first.